The add-on's admin area has a categories tab and a settings tab, but nothing in the admin tests checks what they store. The tabs need a licence, so they cannot simply be driven in the test site. I want a test that exercises what those tabs do. It should cover creating block categories under the two root categories, putting a block type into one, and deleting it again. It should also cover saving admin groups, the error handling level and the default access of new page types. This matters most for the rule that a later save of access entries merges with the stored ones rather than wiping them.

The admin tests already run scenarios inside a started site through the `SetUpSite` fixture. `Site.Run` takes the site's App_Data folder and a static method, and the method calls `Site.Start()`, builds a result and hands it back with `Site.Result`. The existing tests split that string and assert on each piece. Nothing covers the categories or settings tabs yet. Those tabs need a licence to render, so the practical route is to call the add-on classes they delegate to: `CategoryManager`, `DefaultAccessManager`, `PageDataManager` and `ManageAccessHandler`.

For categories, I create two extension categories under `GetFunctionBlockRootCategory()` and one under `GetGlobalBlockRootCategory()`. Then I put the "[ExtensionSys] Text" page type into the lake category, which means the two list calls and `ListContentFunctionTypesInCategory` can be checked against each other. The point is that a category made under the global root shows up only in `GetListGlobalFunctionCategory`, never in `GetListExtensionCategory`. So I assert both that it is present in one list and absent from the other. After that I take the type back out with `RemoveFunctionType` before `Category.Find(...).Delete()`. This mirrors the order the tab probably uses, and it avoids deleting a category that still has a type in it. Checking that "Lake blocks" no longer appears confirms the delete went through the same list the tab reads.

For settings, I save two admin groups and set the error handling level to `WriteLog`. I read both back through their load and get methods. The order of the groups should survive, so I compare the joined string exactly.

The interesting part is the default access for new page types. The grid saves by passing the currently stored list together with a freshly posted ACL to `SaveDefaultAccessPageType`. I simulate three saves, each posting one entry. The first two post "WebEditors=Read" and "Lake guides=Read, Create". The third posts "WebEditors=Read, Create". I build each posted entry by splitting on '=' and parsing the access part with `Enum.Parse`. `AccessLevel` is a flags enum, so "Read, Create" parses into a combined value, and its `ToString` gives the same text back, which keeps the assertion readable. Each save reloads the stored list first, just as the tab would, so the test exercises the merge and not just a fresh write.

Two edge cases need pinning. A posted entry with a new name has to join the stored entries; Lake guides must still be there after the third save. A posted entry with an existing name has to replace the stored entry and not add a second one. So WebEditors should end up as "Read, Create", appear once, and keep its original position ahead of Lake guides. The expected string is exactly "WebEditors Read, Create, Lake guides Read, Create". That string catches a duplicate, a dropped entry or an entry left at plain Read. The ordering assumption depends on how the handler merges, which still needs a look. If it turns out to rebuild the list differently, I would compare as a set instead.

No production code changes for this. The only new pieces are the scenario method and the fact that runs it, and the fact uses the same " | " separator convention as the other tests in the class. The separator is safe here because none of the names or values contain it.